The button map on the bound UiCustomization is only tested with customizations set from the C# side. A customization that the native SDK stores itself might not come back through the map as the instance `GetButtonCustomization` returns. I want a test that covers this native-side setup. Without it, a regression in how the binding wraps SDK-held Java objects could go unnoticed.

The existing test builds ButtonCustomization objects in managed code, sets them through the binding, and checks `ButtonTypeButtonCustomizationHashMap` with `Assert.Same`. That only shows the map hands back the same wrappers we created. The gap is an object the Java side creates and stores on its own. For that object the map and `GetButtonCustomization` both have to marshal a raw Java reference into a managed wrapper. Whether the two paths end up agreeing is exactly what is untested.

I'll make the Java object through the `Sdk.New` helper and set it by calling `setButtonCustomization` directly via `Sdk.Call`, with `JValue` arguments, under the Resend ButtonType. This keeps the managed setter out of the picture, so nothing managed is cached up front. I assert with `Assert.Equal` rather than `Assert.Same`, because two lookups of a native-created object may not yield the identical wrapper. Equality should still hold through Java `equals`. The test needs `System` for `IntPtr` and `Android.Runtime` for `JValue` and `JNIEnv`. Afterwards I release the local reference with `JNIEnv.DeleteLocalRef` so the test doesn't leak JNI refs.